Two admin readers misbehave. Loading the last cheat-detection date fails when no stored Administration "LastCheatDetection" document exists yet. It should return the usual fixed 2010-01-01 fallback instead. Walking all objects by a string index can also hand the same object to the callback more than once across pages. Each object should reach the callback exactly once.

In LoadLastCheaterCheck the load callback calls dbo.GetDateTime straight away. The fallback date only covers a document that exists but has no "date" field. When the document itself is missing, dbo is probably null and the call throws, so success is never reached. I'll build the 2010-01-01 fallback once and return it both when dbo is null and when the field is missing. A test should read the date before anything has been stored and expect the fallback.

In the string-index paging, the next range starts at or before the last object of the current page, so pages overlap. Today the loop skips only the one object whose key equals lastKeyTreated. Objects that come before it in the overlap, such as ones sharing the same index value, get passed to methodToCall again. Because results is in index order, I'll find lastKeyTreated's position and skip everything up to and including it. If the key isn't found, as on the first page, FindIndex gives -1, so nothing is skipped. This needs Skip from System.Linq, so I must check the file's usings. The test should assert that the total count of seen keys equals the distinct count, not just the distinct count.